In the character the host builds at runtime, the placement preview is present but has nothing to draw with. Picking a field, plant, pond or obstacle shows no ghost of where it will go. The player also has no speech bubble over its head and no bar that fills during a hold-F action, although the NPCs and the interaction code expect both. The host-built player should show the same placement previews, speech bubble and hold-F progress as the full game character. Tests that count placed objects must still count only real placements.

Right now the player builder calls AddComponent for CharacterPlacementPreview and does nothing else. That component needs serialized references: fieldPreview, plantPreview, pondPreview, obstaclePreview and obstacleVisualPreview. Here they all stay null, so the preview probably never appears, or the component has to skip its work. Nothing over the player's head is built either. There is no speech bubble for PlayerInteractionSpeechBubble to drive, and no WorldInteractionProgressView with the canvas, label and fill it needs.

I want to wire these up in the same style as the rest of the builder: make child objects with the existing Visual, Object, Image and Text helpers, then assign private fields through Set. Each preview is a one-cell sprite. The field and pond previews lie flat as ground cells, and the plant and obstacle previews stand. That calls for a small Preview helper that wraps Visual(parent, 1, 1, flat) and names the child. The obstacle preview's renderer also gets an ObstaclePlacementPreview, which copies the obstacle's prefab. For the speech bubble I reuse NpcSpeechBubbleView.Create at 1.5 units above the player, rename it, and add PlayerInteractionSpeechBubble. The progress bar is a world-space Canvas at 1.2 units up and scaled by 0.006. It holds a Filled image and a text label, both handed to WorldInteractionProgressView. I keep it in its own ProgressView helper so BuildPlayer stays readable.

The copied obstacle prefab is the edge case. It probably carries a PlaceableWorldObject, and the preview switches that component off. So FindObjectsOfType<PlaceableWorldObject> now also returns the preview's copy. In the tests, the Placed property has to keep only enabled components. The fence test also needs to go through Placed instead of calling FindObjectsOfType directly, or Assert.Single would fail once the copy exists. Any gameplay code that counts PlaceableWorldObject this way still needs a look for the same reason.

For tests, the existing fence case should still show exactly one real placement after placing, and still one after a second hold-F. It would also help to check that the preview fields are non-null on the built player, and that a hold-F action fills the progress bar.